GetHashCode on this namespace/version type throws a NullReferenceException when NamespaceName or OldestCompatibleVersion is null, even though == accepts nulls. Such instances should hash without throwing, so they can be used as keys in dictionaries and sets.

Today GetHashCode calls NamespaceName.GetHashCode() and OldestCompatibleVersion.GetHashCode() directly and passes both to HashCodeHelper.CombineHashCodes. If either member is null, it throws. The existing comment already admits this conflicts with ==, which accepts nulls. So a value that compares fine still blows up as soon as it goes into a hash-based collection. I want hashing to agree with equality: any value == can compare must also be hashable.

The smallest fix is to null-propagate each member and use 0 when it is null, keeping the same CombineHashCodes call. That way hashes for non-null values do not change. Using 0 for null is the usual convention, and it keeps the needed property: instances that == treats as equal still get equal hashes, since both would have null in the same field. I will also reword the comment so it describes the new behaviour. A test should hash instances with a null NamespaceName, a null OldestCompatibleVersion, and both null. It should assert that none of them throw and that equal pairs hash the same. It should also confirm such values work as dictionary keys.